The DVD writer code carries its own small internal Debug helper class, and its only job is to forward one call to the framework's debug assertion. That class shadows System.Diagnostics.Debug inside the namespace, which is confusing and adds needless indirection. I want the writer's precondition checks to use the standard framework assertion directly and the redundant helper to go away, with no change in behaviour.

Right now the namespace melvimex.DVDWriter declares an internal static class named Debug with a single method, DebugAssert(bool). That method just calls System.Diagnostics.Debug.Assert. buildMenu, setupLinks and write each call Debug.DebugAssert(this.writer != null) before touching the writer. The wrapper adds nothing. Because the class shares its name with the framework's Debug, anyone reading the code has to stop and work out which one is meant. There is also a side effect: Debug.Assert carries the Conditional("DEBUG") attribute, but calls to the wrapper itself are always compiled in. Only the inner call gets dropped in release builds, so even there the assertion does nothing.

The fix is to add a using directive for System.Diagnostics, switch the three call sites to Debug.Assert, and delete the helper class. Once the local class is gone, Debug resolves to System.Diagnostics.Debug, so the class and the new directive have to go in together or the name will not resolve. I still need to search the rest of the project for any other DebugAssert callers, because deleting the class would break them. There is nothing meaningful to unit-test here. The same debug-only checks stay in place, and a clean build is the check that matters.